Several mini-game test fixtures each build the empty heart progress bar, its heart, and the hidden Next button by hand. The copies have already drifted: the dress-up test puts the button at a different spot and in a different order. I want all of them to build it one shared way.

The dress-up fixture creates the `NextSceneBtn` box first, at x 550, with a `UIButton`, and deactivates it. Then it adds `HeartProgressBar` at (0, 300, 0), sets its `UIProgressBar` value to 0, and gives it a `Heart` child. The stable, spa and feeding fixtures do the same steps, but they build the bar first and put the button at x 500. I'm moving these lines into one helper next to `AddBox` and `AddChild` in `GameScene`. I'm using the majority's 500 position and bar-first order, not a parameter for position, because nothing seems to need the 550.

After this, the dress-up button moves to x 500 and comes after the bar among root's children. It stays inactive, and the tests probably find it by name, so this should not matter. Still, I need to check that no dress-up test depends on the button's position, on a touch hitting it, or on child order. The existing dress-up, stable, spa and feeding tests should pass unchanged. A test should confirm that the bar starts at 0 with its heart and that the button starts hidden.